When a desk tile removes a child tile (passing it as `remove`), the wrong item loses the link. The group accessor is dropped from the calling tile's own data item instead of the child's. The caller's `ParentAccessor` is cleared while the child keeps its old parent. The whole cleanup should act on the tile being removed, so removing a child leaves the model consistent.

`RemoveSelf(DeskControlGroupContext remove = null)` defaults `remove` to `this`, and it reads `remove.ParentAccessor` to find the `DeskControlGroup`. The rest mixes in the calling tile. The `Направление`, `Раздел` and `ЗонаКонтроля` checks look at `this.DataContext`, and the final line clears `ParentAccessor` on `this`. When called with no argument this makes no difference. When a parent calls it with a child, it is wrong: `RemoveAccessor(group)` goes to the parent's item, which probably does not hold that accessor, and the parent loses its own parent while the child stays attached. The old comment even says the item is taken from this tile rather than the argument. I will switch those checks and the final clear to `remove`, and drop that comment.

The same pattern appears in the sibling desk tiles: the direction tile's zone check and the group tile's `ГруппаУправления` cleanup. They get the same fix, each clearing `remove.ParentAccessor` last. The clear stays at the end so the earlier checks still see the old parent. A test should remove a child through its parent and assert that the accessor is gone from the child's item, that the parent's item is untouched, and that only the child's `ParentAccessor` becomes null. A no-argument call should still remove the tile itself.